Cars drive on the wrong lanes. Those heading right should use the near, lower lane and those heading left the far, upper one. Today each direction spawns and ends on the other lane, so what people at the curb meet first does not match the road. The in-game debug object should also sit under the level's main object instead of standing alone.

In the level scene builder, the loop over right and left sets side to -1 for right and 1 for left. It places each spawn point at x 11·side and y -side, and each end_car box at x -12.5·side and y -side. So the right-going spawn at x -11 sits at y 1, the upper lane, and the left-going one at y -1. That is backwards: a person waiting at the curb should step first onto the lane of right-going cars and then onto the left-going lane. The fix is to use side rather than -side for y in both the spawn and the end_car. The arrow is a child of the spawn, so it follows without any change. The x positions and the speeds stay as they are.

The debug object is made at 0,0 with no parent. I give it main as its parent, probably so it lives and goes with the level's root. A test should pin down that right-going cars come across the near lane while a walker is waiting at the curb. It should also check that a held car stops, that a tapped one speeds off, and that waves still run through to the results.